The staff-member star-rating panel in advanced search has no way to clear its filters. Once a user narrows ranges such as Strength or Set Pieces, they have to drag each slider back by hand. Other panels are getting a reset, and this one needs one too, so that a search can start over cleanly.

Today this view model holds one RangeValues per star rating: Strength, Aerobic, Goalkeeping, Tactics, BallControl, Defending, Attacking, Shooting and SetPieces. Its filter chains FilterRange over each one with false as the last argument. Nothing puts those ranges back to their starting state. The sibling panels for coaching, tactical, scouting, chairman, physical and so on are each gaining a public ResetFilters. The player panel is also moving to an IItemFilter interface, which probably requires that method, so this class needs it as well.

I'll assign a fresh RangeValues spanning 0 to 7 to each property rather than mutating the existing objects. Going through the property setters should raise change notifications, so the bound sliders update. I use 0 to 7 because the star scale here is 7, not the 0 to 20 attribute scale the other panels reset to. A lower bound of 0 means unrated staff are kept. I should still check that 0 to 7 matches the range these properties start with.

A test should set a few ranges narrow, call the reset, and then confirm that every staff member passes the filter again. It should also confirm that each of the nine properties reads 0 to 7.